A tribe that lacks the resources for a building can still pick it from the build menu and start it. The buy step should refuse such a building and tell the player there are not enough resources. No build request should reach the server, and the tribe's stock should stay untouched.

Today `ChooseBuildingDialog.selectOne` already passes the availability code computed by the display into `availableType`. The buy coroutine in `HouseDialogs` never checks it, though. It goes straight to the branch for the target: `BuildZooSign`, and probably the ordinary house path that calls `TribalAction/startCreateHouse`. So a building marked `ChooseBuildingDisplay.notEnoughResources` is still started. I'll guard at the buy step rather than hiding entries in the display. The display code is the single source of truth, and the player should see why they can't build. When the code says not enough resources, I show `SystemDialog.confirmDialog` with the `notEnoughResource` locale string and skip building. I leave `ExpandSign` out of the check, since expansion probably has its own cost handling. The comment in `selectOne` needs updating too.

For the test, I'll load the stock `readTribalInfo.json` reply and cut wood from 400 to 30, then try to build an arrow tower on the free plot. The test should check three things: a ConfirmDialog clone appears, no `startCreateHouse` call reaches the server, and runtime wood stays at 30.